The pending order tabs get only a bare margin function from their creator, so they can't reach the other trade services they now need. Each tab also needs to reflect live quotes and the symbol's day statistics. All tabs should take the app's shared trade services instead, so tickets stay consistent.

Today NewLimitPendingOrderTabWrapperViewModel takes a Func<decimal, decimal, decimal?> marginOf and passes it to PendingOrderTabViewModelBase, along with isStop set to false. The base is moving to take a TradeServices object, and so is the common order tab base. That means this wrapper has to change its constructor to accept TradeServices and forward it in place of marginOf. The stop and stop-limit wrappers change the same way, with isStop set to true. The market and Elronex tabs follow too, and the modify screen now reads its dialog service from the services object. Bundling the services is better than adding one more delegate parameter each time a tab needs something new.

The limit tab has no logic of its own, so the argument order and the isStop value must stay as they are. The callers that build these tabs need to pass their TradeServices, and I still need to check each of them. A test should check two things. The limit tab should be built with isStop false. Its margin should still be computed through the services it was given.